The plugin-facing filter proxy, CFilter, declares and initializes its pluginJoin field with a type path, ObdaLor.DrataRa.Plugins.Entity.CPluginJoin, that is probably not where the join type lives. The reference has to point at the right namespace so the proxy builds against the real type.

CFilter in ObdaLor.DrataRa.Plugins.Entity holds a private pluginJoin field. Its declaration and its constructor line, which casts null to set it, both use the fully qualified name ObdaLor.DrataRa.Plugins.Entity.CPluginJoin. I believe CPluginJoin belongs to ObdaLor.DrataRa.Plugins and not to the Entity sub-namespace, so the name probably fails to resolve. I still want to confirm where the class is declared before I rely on that. The sort array just above it correctly uses Entity.CFilterSort.

I will keep the fully qualified style the file already uses and change both places to ObdaLor.DrataRa.Plugins.CPluginJoin. A using directive is the other option, but it would break the file's pattern of writing every name out in full. I also need to search the rest of the project for the Entity.CPluginJoin path and fix any other hits. A compile of the plugin assembly is the real test. A small check that a freshly built CFilter has a null pluginJoin would also confirm the initializer works.